The test world exposes the fish hanging on the fishing rod's bait as its own public property. That duplicates state the rod already owns, and it lets tests drift from what the game sees. The world should expose only the rod, with its bait reached through it.

Right now `World.Start` builds the rod and instantiates a copy of the catalogue cod at (0, 0, 6). It stores that copy in the public `Cod` property and then assigns the same object to `FishingRod.Bait.ItemOnBait`. So there are two handles to one object. If a test or the mod swaps or clears the bait, `Cod` keeps pointing at the old fish, and assertions through it check the wrong thing. The rod, held by `Local.Holding.HeldItem`, is the real source.

I'll drop the property and pass the instantiated cod straight into `ItemOnBait`, keeping the same spawn position and rotation. The pocketed cod and the rest of the setup stay as they are. I could keep `Cod` as a computed getter over the rod's bait, but that still invites reaching past the rod, so I'd rather remove it. Every caller of `World.Cod` in the other files needs updating to read the bait off the held rod's `FishingRod`. A test should confirm that the bait item is present after `Start` and sits at the expected position.